In "Documents juridiques", reached from the contract page, the list does not keep the order the server sends when there is no mutual regulation or guide to put first. The "Notice d'information santé" should stay first, so its send-by-email icon is the first one.

Today the contract test only checks that "Notice d'information santé" and "Règlement mutualiste RI+RM" appear somewhere on the screen. It then taps the second ‹icoSendEmail.png› to get the notice PDF. That quietly accepts a reordering in which the notice is no longer first. The sorting of legal documents probably always moves some document forward, even when no document it recognises as the mutual regulation or the guide is in the list. I would rather make the sort act only when such a document is found, and otherwise keep the server order. Dropping the sort entirely would lose the intended promotion when those documents do exist.

The test should pin positions, not just presence. The notice should be at "ligne 1", and "Règlement mutualiste RI+RM" at "ligne 3". Tapping the first send icon should produce the "Notice d'information sante" PDF. I still need to check how the sorting code matches a title like "RI+RM". I also need to check that the case where a real mutual regulation or guide is present still puts it first.